Two resource problems show up when the folder color picker is used repeatedly. Starting a new batch while the share prompt from an earlier batch is still open can shut down the new run. Changing the library icon preview over and over leaks icon and bitmap handles. The app should survive repeated batches and preview changes without leaking handles or closing by accident.

At the start of a batch, the code closes any leftover m_shareWindow so that its Closed handler cannot end the new run. That handler reads m_programStarted, and the flag is still true from the earlier run when Close() is called. So the handler probably still takes the shutdown path. Closing the window is not enough on its own. I'll clear m_programStarted just before m_shareWindow?.Close() and update the comment to explain the order. I still need to check that the flag is set to true again later in the new run, because the handler's later behaviour depends on it. A test should open a prompt, start a second batch and confirm the app keeps running.

In the preview update, libIcon.Icon.ToBitmap() copies the image, but the Icon is never disposed. The old ColorsLibraryPreviewBitmap and FolderPreviewBitmap are replaced without being released. I'll dispose the icon right after the copy and dispose the old bitmaps after assigning the new ones. This relies on the controls keeping their own clones, and I need to confirm that. When the bitmap is already 64 wide, both properties point to the same instance, so I dispose the old folder bitmap only when it differs from the old library bitmap. That avoids disposing the same object twice.